The section-capacity code is hard to read because of its names. The JSON number reader is called just `Q`, which says nothing about what it does. In the plate meshing helper, the counter named for the z direction actually counts cells along y, and the y one counts along z. That makes the grid look transposed when it is not. I'd like these names fixed so the code reads the way it behaves, in the same spirit as the terse names being cleaned up in the collapse and pushover translators. The computed fibres and P–M tables must stay exactly as they are.

Today `FromFiberSection` reads every numeric field (b, h, fy, fc, Es, the steel tw/tf/t, the flange bf/hf, and each bar's y, z and area) through an internal helper named `Q`. It returns the node's double value when the node is a JsonValue that converts, and otherwise the fallback, which defaults to 0. The name hides that behaviour. Anyone reading `Q(st["t"], Q(st["tw"]))` has to jump to the bottom of the class to learn it is a tolerant number read with a default. I want a name that says that, so `Num` it is. The body and the default of 0 stay as they are.

The plate helper is the more misleading spot. It takes the extents y0..y1 and z0..z1, so the width along y is `w` and the height along z is `h`. It works out one division count from `max * w / k` and calls it `nz`, and the other from `max * h / k` and calls it `ny`. Then `dy = w / nz` and the outer loop runs over `nz` while stepping y. The arithmetic is consistent: y cells come from the y width. Only the labels are swapped. I read it twice before I was sure the mesh is not transposed, so I swap the names so that `ny` counts y cells and `nz` counts z cells. The clamp to between 4 and `max`, the cell size `dy * dz` and the fibre centres at `(i + 0.5) * dy` and `(j + 0.5) * dz` all stay the same. No fibre moves.

I could instead leave `Q` and add a comment, or write an XML doc on it. But the helper is used all over `FromFiberSection`, and a comment only helps at one place, while a clear name helps at every call. I also avoid `Pos` or `Positive` on purpose. Those names mean "must be greater than zero" in the collapse translators, where `Pos` is being renamed to `Positive`, and `Pos` also reads as a position lookup elsewhere. `Num` does not reject zero or negatives, so it should not suggest that it does.

Because `Q` is `internal` and not private, other code in the same assembly may call `SectionCapacity.Q`. I still need to search for those callers and rename them too, or the build breaks. The fallback rules stay the same. A missing node, a non-value node such as an object or array, and a value that is not numeric all give the fallback. `h` still defaults to `b`, and the steel `t` still falls back to `tw`. The sibling renames in the other translators (`nxt`, `fuUnit`, `cp`, `done2`) follow the same idea and also change no values. Note that `fuUnit` really held a yield strength, so `fyUnit` is the honest name.

A test should show that nothing changes numerically. For a rectangular section, a flanged T, and I, box and pipe steel profiles, the PM table should match what the code produces now. For a wide plate where w is larger than h, the fibre count and the order of fibre coordinates should match too, so a real transposition would show up. A JSON field given as a string or left out should still give the fallback.